The inventory, reports and conflict-resolving controllers are static classes today, so their state (the set of vehicles locked during an upload, the current report, the inventory view) lives in globals that cannot be created, reset or replaced in one known place. We want these controllers to become ordinary instances, created together at startup and reached through one shared access point. The reports-upload model's behaviour must stay the same: it logs progress and errors, refreshes the list, unlocks vehicles when an upload ends, and disables then re-enables the Accept button.

The reports-upload model in VcrApp.Code.Models talks to two controllers through static calls. Its private static event handlers call InventoryController.ToLog for per-report start, per-report progress, errors and completion. On progress they call InventoryController.RefreshDisplayedList with InventoryController.InventoryView.CurrentSortingProperty. On completion they call ConflictsResolvingController.UnlockAll, then EnableAccept and RefreshAcceptButtonEnablement. ReportsUploadingStarted calls DisableAccept and RefreshAcceptButtonEnablement. The dispatcher delegate that closes _currentReportsUpdatingProcessWindow also calls UnlockAll first.

ConflictsResolvingController is becoming an instance class that owns a HashSet of locked vehicle ids behind a lock object. InventoryController and ReportsController are becoming instances too. A new static ContentController holds them as properties and creates them in InitControllers. Once that happens, the static member calls in this model will no longer compile, so every one has to go through the instance.

The handlers here are static methods wired to upload events, and the model has no instance that a controller could be injected into. Passing the controllers in as parameters would mean changing the event signatures and every place that subscribes, and the other call sites are already being moved to the shared access point. So the simplest consistent change is to prefix each call with ContentController. This matches how the window code, the refreshing strategies and the image helper are being updated. Where the inventory controller is read twice in one call, as in the RefreshDisplayedList argument, both reads return the same instance as long as nothing reassigns the property.

There is one new edge case. The ContentController properties are null until InitControllers runs. If an upload event fires before initialisation, these calls would throw a null reference instead of hitting a static class. That probably cannot happen, because uploads start after the inventory window is up and Window_Closed cancels the upload. Still, I want to check that InitControllers runs before any upload can be subscribed. Threading should behave as before. The progress and completion events probably arrive off the UI thread, and they call ToLog and the Accept-button methods just as they do now. UnlockAll on the new class takes its own lock, so calling it from the completion handler and from the dispatcher delegate is fine even if both run. Clearing an already empty set does nothing.

The ordering in ReportsUploaded must stay the same. It unlocks all vehicles before logging success. It then logs the strategy's exception list if it is not empty, followed by the "for more information" line. It re-enables Accept and refreshes its enablement, and finally invokes on WindowsController.InventoryWindow.ReportsUploadingPanel. Only the receiver of each call changes. Outside this file, every other static use of ReportsController, InventoryController and ConflictsResolvingController across the project needs the same treatment, and some files will need a using for VcrApp.Code.Controllers.

A test should set up the controllers through InitControllers and mark a few vehicles as locked. It should then raise upload-start and upload-complete, and check four things. After start, Accept is disabled. After completion, ConflictsResolvingController.Count is zero and Accept is enabled again. The log contains the success message, plus one entry per strategy exception when there are any. The window-close path should also leave the lock set empty.